In the equipment navigator tree, grandchildren and deeper nodes are built in the context of the top-level navigator instead of the node they actually sit under. Each subtree should be built by its own parent node so deeper levels reflect their true parent.

GetEquipmentChilds builds the tree depth-first and eagerly. For each matching row it creates childNavigator, sets NavigatorLevel, then recurses to fill childNavigator.ChildNodes. The recursion is invoked on `this`, though, so every level of the subtree is built by the root navigator. The arguments are right (childNavigator.NodeCode and navigatorLevel + 1), but anything the method reads from its own instance still comes from the root, not the node whose children are being built. I need to check what instance state the method actually reads. If it reads any, deeper levels probably get the wrong parent context.

The smallest fix is to call the method on childNavigator, so the receiver matches the node being filled. Passing the parent in as an extra argument would also work, but it widens the signature for no gain. The cycle caveat in the comment still applies: a parent_objid cycle would still recurse forever. A test should build at least three levels and assert that each grandchild is built by its real parent.